The tag-reading and write-cycle helpers, which parse the tag file, format a range of its bytes as hex, and run a full write pass, are private to a single test class. A new set of page tests also needs to write to the tag and check the bytes that land on it, so these helpers have to be available across the test suite. Without that they would be copied into a second class. A field setter in the shared harness has no callers and can go.

Right now one test class holds private static TagBytes, Hex and WritePass. TagBytes reads the file named by a path, drops everything after a '#' on each line, skips blank lines and parses the space-separated hex bytes. Hex formats count bytes starting at page * 4 + start. WritePass ticks timer_nfc_Write_Tick until bStatus_NFC_Write_In_Process reaches 13, capped at 100 ticks. Whenever a tick changes the file named by AIRSET_NFC_TAG, it asserts the step stayed where it was, so the next tick reads the block back. After the loop it ticks once more to get through the report. The new page tests, for example the dim-off check, need all three of these.

I'm moving them into the shared Harness as public statics and leaving their bodies as they are. Tests that use the harness through a static import call them by bare name, so the existing callers only lose their local copies. I considered a base class, but the other helpers already live in Harness and are reached through that static import, and these three belong with them. Harness.Set has no remaining callers, so I'm removing it rather than keeping unused reflection code.

Harness needs using directives for File, Linq and Assert. I should check that those are in place. I also need to make sure no other test class defines helpers with the same names, because that would conflict with the statically imported ones. The existing write test and the new page tests are enough to confirm the move. If WritePass behaves identically, both keep passing.